In the dungeon-start action's `__check`, the local variable holding the parsed server response is named `jSONNode`. That name only repeats its type and reads awkwardly. Rename it so it clearly means "the server's JSON". This is a readability change only: the comparisons, the logging and the return values must stay exactly as they are.

`__check` parses `_response` into a `JSONNode` stored in `jSONNode`. It first compares `hc` against `mHC` and then `energy` against `mEnergy`. On the first mismatch it logs through `logOoS` and returns false. If a key is null it skips that check. If both checks pass it returns true. The variable name says nothing about where the data comes from, and its odd casing is unclear. I'm renaming it to `jsonServer` so the comparisons read as client state against server state, which is what an out-of-sync check is.

This is a pure local rename. Nothing outside the method refers to the variable, so no other file changes. I'll keep the existing comment about hc being checked before energy, since the ordering and early return stay the same. I'm not restructuring the lookups, for example by caching `jsonServer["hc"]` once, because that would mix behaviour-sensitive edits into a cosmetic change. Any existing test of `__check` should still pass unchanged. The cases worth pinning are: only `hc` logged when both values differ, true when the keys are absent, and false for an energy-only mismatch.